In the ready-for-exit reply path, the outgoing message variable is named assemble2, which reads like a second copy of the incoming assemble request. That makes the echoing of correlation id and store URL hard to follow. Rename it to describe its role, with no behaviour change.

Right now the handler builds an S2C_ServerMessage for S2C_ReadyForExit in a local called assemble2. It copies correlationId and StoreUrl from the incoming assemble, attaches a payload whose Detail is "Everything is done.", serializes it with JsonConvert and sends it through _pipeServer.SendMessage to clientId. The name assemble2 suggests a second request rather than the reply, so the existing comment about echoing values back has to do the explaining. I'll call it exitReply, which states that it is the response and sets it apart from assemble at a glance.

This is purely a rename inside one block. The type, the message constant, the copied fields and the serialized JSON all stay the same, because JsonConvert serializes the object's fields and never sees the local variable name. I'm leaving the oddly cased local Detail alone to keep the change narrow. Every use of assemble2 is in this block, so no other code depends on the name. A test would only need to confirm that the reply still carries the same correlationId, StoreUrl and Detail text.